AlgoSdFpgaTiming still imports the AlbeRo driver-interface and logger namespaces and logs through FENBENOLogger. The rest of the SD drivers now build against the DataIO driver interface and logger. This class needs to follow so the project compiles and logs consistently.

Right now AlgoSdFpgaTiming pulls in AlbeRo.Viper.DriverInterface.Driver and AlbeRo.Logger. It declares its static Logger as a FENBENOLogger obtained from FENBENOLogManager.GetCurrentClassLogger(). Sibling classes such as SdHcBlankCheckOperation are moving to DataIO.Viper.DriverInterface.Driver and DataIO.Logger, with DAIOLogger and DAIOLogManager. New files like AlgoSdPrintCsd and the test project reference only the DataIO namespaces. If this file keeps the old names, it probably breaks the build once the old assemblies are dropped. It would also leave IRun and IOperation resolving to a different interface set.

The fix is a straight rename: swap the two using directives and retype the Logger field to DAIOLogger via DAIOLogManager. Nothing about the timing logic changes. I keep the protected static field shape as it is, since derived classes may use it. No dedicated test is needed. A clean build of the project, plus the new driver init tests, pins down that the interfaces still line up.